When Record asks to save the changed recording and I answer Yes but then cancel the file chooser, something is still left queued to run after playback. The next time I press Play, the run finishes and the recorder then carries on with leftover work, such as the interrupted Record step. Giving up a save should leave nothing pending. The next playback should just complete and stop there.

In the Yes branch of the save-changes prompt, the code returns false as soon as ExportRecording fails, and it only calls ClearAfterPlaybackActions after a successful export. The No and Cancel branches both discard the queued after-playback actions. A save abandoned in the file chooser is the one path that returns with the queue intact, so the next ordinary playback picks it up. Simply moving the clear ahead of the return is not enough. The comments say a recording may be played first before it is saved, and the queued actions probably drive what happens after that playback. So I keep them only while automaticPlaybackInProgress is set and clear them otherwise. I capture the export result first, clear conditionally, then bail out if the export failed. The comment on that branch needs rewording to match.

The existing test already covers New and Record and checks that a played recording is saved at once. I extend it in two ways. First, after that save, Play should show "Run completed in" and then no further box. Second, Record again, answer Yes and then No to password protection, cancel the chooser's DialogForm through its FileDialog cancel button, and wait until it closes. Play should then again complete with no box left open afterwards. The test's summary comment should say that neither case leaves anything to run.